The format dialog's example label currently takes its colour from the exponent colour, both for numeric formats and for date/time formats. The label should show the default colour in both cases, so the preview matches how an ordinary formatted value would appear.

In the numeric branch of DataTypeFormatFrm, lblExExample.ForeColor is set from FormatInfo.ExpColor, and in the date branch from FormatDateTime.ExpColor. The other example labels take their own colours, such as ZeroColor for lblZeroExample and DatePosColor for lblNumExample. The Ex label, though, is meant to show the plain or default appearance, not an exponent-specific colour. The fix is to read DefaultColor from FormatInfo and from FormatDateTime. That keeps the existing pattern of pulling colours off the format object, so I don't need to hard-code a system colour.

The related rule structure elsewhere now exposes CellColor and Label in place of RuleColor and FormatString. This looks like a wider renaming of colour properties, so I should probably check that DefaultColor exists on both format types and that nothing else still reads ExpColor. A test should select both a numeric and a date entry and assert that lblExExample.ForeColor equals the matching DefaultColor.